The Hmi converters still log with `LogLevel.Warning`. The logging library's `LogLevel` now names that level `Warn`, so these calls no longer match and the project breaks. The enum-flag converter's warnings for a non-enum value or parameter must go on being logged as warnings.

In this converter two guards return false. One fires when the bound value is not an `Enum`, the other when the parameter is not an `Enum`. Each guard first writes a warning through `Logging.Log(string.Empty, 2, 0, …, LogLevel.Warning, …)`. The logging enum now calls that level `Warn`, so both calls need the new name. The level, the message texts, the category and component arguments, and the false return all stay as they are. I am not adding an alias or mapping back to `Warning`. Renaming at each call site keeps the code in line with the library.

The sibling converters need the same rename. One `ConvertBack` that used `NotSupported` also moves to `Warn`. One `Debug` call maps to `Info_4`. The fireplace list view switches to `Project.ID` and a `(uint)Component` cast. Other callers probably still use the old names and need a search. A test should pass a null value and a non-enum parameter, check that each returns false without throwing, and check that one warning-level entry is logged.